The inference helper unit does not build, and the same problem runs through several neighbouring units. ReadPersistent creates an outer wrapper component that is defined nowhere. The error paths for a missing fact, a non-fuzzy fact, an invalid set item and the ".NET not available" case pass resource-string constants straight into exceptions and Format calls, so the user would not see the actual message text. Value-to-text calls in the pretty-printer and the format-spec handler also need to match how this project exposes ToString. The unit should compile again and produce readable error messages.

The unit now has three separate problems. First, ReadPersistent starts by constructing a TOuterComponent with a nil owner and then throws the not-available-on-.NET exception, but no such class exists, so the unit cannot compile. Second, every error path treats members such as IEConsts.SNoSuchFact, IEConsts.SNotFuzzyFact, IEConsts.SNotDOTNETAvailable and the local SInvalidSetItem as ready-made strings. Third, the value formatting in the list/default branches and in the '%s' spec branch calls Value.ToString() with call syntax.

On the resource strings, the sibling units give the pattern. The defined-type unit and the predicate function unit both go through Borland.Delphi.Units.System.LoadResString, and they pass the declaring unit's type along with the identifier. I will apply the same pattern here. Constants from IEConsts are paired with typeof(IEConsts). SInvalidSetItem is declared in this unit, so it is paired with typeof(IEHelperFunctions). Picking the wrong type would probably resolve against the wrong resource table, so each call needs its owning unit. I could write literal strings at each throw site, but that would break localisation and split the messages away from the shared constants, so I am not doing that.

For ToString, the sibling code suggests that this value type probably exposes ToString as a member that is read without call parentheses. I will drop the parentheses in the three formatting spots and in the SNoSuchFact message argument to match. I still need to check the declaration of the value type to be sure. If it turns out to be a real method, the parenthesis-free form would be a method group, which is not a string. In the concatenations that would fail to compile, and in the object array it would fail to compile as well.

The outer component is the missing piece. From how ReadPersistent uses it, it only needs to be a Component that can carry one persistent object, so that a writer and a reader can stream it. I will give it an internal FInner field of type MarshalByRefObject with a public Inner property over it. Its constructor takes an owner and delegates to TComponentHelper.Create. It also gets a Free that routes to TObjectHelper.Free, matching how other components here are set up and torn down. It becomes a top-level public class in the same namespace, after the static helper class. Nesting it inside the helpers would change the name that ReadPersistent resolves.

Some edge cases need attention. The SNoSuchFact message still formats the fact id from InternalValue. The fuzzy-slot checks on both the fact-id path and the direct-fact path have to keep throwing EIEException with the loaded text. The invalid set item message still receives Prefix plus the item. ReadPersistent still always throws, and the wrapper it builds is never freed, which I am leaving as it is. Other units carry the same kind of mismatches, such as the interface and class-reference names in the reasoner owner and the predicate function's instance type, so they have to change in the same pass or the assembly still won't link.

A test should build the unit, then trigger each error path and assert that the exception text is the expected localized message and not an identifier. Those paths are an unknown fact id, a fact with no fuzzy slot, and a bad set item name. It should also assert that ReadPersistent raises the not-available message. Finally it should format a list value and a '%s' spec and check that the value's text appears.